The MSMQ editors (send message, the retrieve editor and the queue control) do not build because of how they reach the plug-in's validation messages. I want each editor to compile and, when a required field is left empty, to show the plain message for it, such as "Enter the message label." or "Enter the queue name." Without this, the plug-in's UI cannot be used at all.

SendMessageEditor_ActivityValidating checks the label, then either the message text or the file depending on the body type, and then the queue control. Each failing field gets a message written as Resources.Plugins.Msmq.R.ErrorMsmq…, a partial name that the compiler resolves from inside AutoMate.Plugins.Msmq.UI.Activities.Msmq. These editors are WPF controls, and a WPF control probably inherits a Resources instance property. Simple-name lookup finds that member before it ever considers the AutoMate.Resources namespace. So "Resources" binds to the resource dictionary, and ".Plugins" on that fails to compile. Whether another namespace named Resources sits in an enclosing namespace could add to the problem, and that still needs a look.

The least fragile fix is to import AutoMate.Resources.Plugins.Msmq with a using directive and refer to R directly. I could spell it out as global::AutoMate.Resources.Plugins.Msmq.R at every call, but that is noisy and easy to forget in the next editor. The messages live in R as constants, next to the ActionMsmq icon. The same rewrite applies to the retrieve editor (ErrorMsmqMissingId, ErrorMsmqMissingResultVariable, ErrorMsmqMissingFile) and the queue control (machine name, queue name). Any other editor that uses the long form probably needs it too. One risk is a local member or type called R in some editor, which would shadow the import and is worth checking. A test should at least build the UI assembly. It could also assert that the R constants the editors use exist with non-empty text.